In the staff attendance code, the loop that builds one row per staff member for each day from the start date to the end date uses a DateTime counter called `i`. That name reads like an integer index and hides that it is the attendance date. The date is also used to build a DataTable filter and to check settlement status. Please give the counter a descriptive name so the loop is easier to read. Behaviour must stay exactly the same.

The loop walks a DateTime from `start` to `end` inclusive, one day at a time. For each day it creates a DataRow for the current staff member and fills `AttendanceDate`. If there are earlier results, it builds a filter string on `StaffID` and `AttendanceDate` to copy any existing record. Then it calls `GetStaffAttendanceIsSettlementFlag` with the same date and adds the row only when the period is not settled. The counter is used in all three places but is called `i`, so a reader has to go back to the loop header to see that it is a date and not a row or column index.

I am renaming it to `attendanceDate`, which matches the column it fills. I am not adding a separate local inside the body; that would just give the same value two names. The loop header, the assignment to `dr["AttendanceDate"]`, the string concatenation in the filter, and the argument to the settlement check all need the new name. Nothing outside the loop uses it, since it is scoped to the for statement. I still need to check that no other variable named `attendanceDate` already exists in the enclosing method, or the compiler will reject the shadowing.

The conversion of the date to text inside the filter stays exactly as it is, so culture-dependent formatting behaves as before. A test only needs to confirm that for a fixed staff member and date range, the generated rows, matched records and settlement skipping are identical before and after the rename.